The saved sign-in token is written to the local database as ordinary UTF-8 bytes, so anyone who can read that file can read the token. It should be stored encrypted for the current Windows user, so only that user's session can reuse it next launch.

Today the view model turns the account's Token bytes straight into a string with Encoding.UTF8.GetString when it reads them, and the save path probably writes the secret back with the matching UTF-8 encoding. I want a matching pair of helpers in the Crypto utility class: one that encrypts the UTF-8 bytes with ProtectedData under DataProtectionScope.CurrentUser, and one that reverses it. I choose the current-user scope over machine scope because the token belongs to the signed-in person. The project may need a reference for ProtectedData, which I still have to check.

The reverse helper catches CryptographicException and returns an empty string. That covers the empty-array fallback callers already pass for a missing token. It also covers rows saved earlier as plain UTF-8, which will not decrypt. In both cases ValidateToken should reject the token and the user signs in again, which fits the existing comment. A null array is probably not caught, so I need to check the callers that pass user.Token directly. The three read sites and the upsert path must switch to these helpers. Tests should pin down a round trip, an empty array returning empty, and arbitrary unprotected bytes returning empty.